In the horizontal stacked bar chart, segments that run past the edge of the axis range are drawn at the wrong width. On the positive side, a clipped segment's width is measured from the wrong end of the scale, and the two clipping branches use different formulas for what should be the same case. On the negative side, the segment that crosses the scale's negative minimum is not the one that gets clipped. Bars should end exactly at the axis limits so that stacked values read correctly.

When a stacked segment goes past the scale, the first clipping branch sets sizeOfBar.Width to the absolute difference between val and m_Layer.ScaleAndGrid.Scale.CalculatedMax, scaled by this.Width / m_Layer.Scale. That is the distance to the far end of the axis, not the length of the bar. The second branch works around this with a ternary that checks the sign of val, mixes in m_Layer.LowScale, and subtracts elementPosition.X, so the two paths disagree. I plan to measure both from CalculatedMin, which gives one formula for both branches and removes the special case based on LowScale.

On the negative side, the code that uses the accumulated value subtracts val from valueNegative, which suggests valueNegative already includes the current segment. The current test, (valueNegative + val) < NegativeMin, adds val a second time, and its inner check looks at valueNegative alone. I intend the outer test to ask whether the running total now falls below NegativeMin, and the inner test to ask whether the total before this segment, valueNegative - val, was still at or above it. Only the segment that crosses the limit gets clipped, and linePixelPositionNegative moves by just the visible part.

I also set sizeOfBar.Width to 0 after elementPosition.Y is computed. The gap handling that follows takes the full gap off the width, so I still need to confirm the width is assigned again before drawing. If it is not, segments end up with zero or negative width. Tests should cover a stack that crosses the maximum with a non-zero minimum, one that crosses NegativeMin partway through a segment, and one that stays fully inside the range. In each case the test should check that the pixel edges line up with the axis limits and that the segments are still visible.